Sending invoices to the tax system from this form sometimes crashes instead of showing a message. It happens when no company row exists for the current fiscal year, when the invoice type, pattern or settlement boxes contain letters, when a row's time cell is empty, when a return has no linked original invoice, or when a buyer's national or economic code is null rather than blank. Each of these should either be refused with the usual info message or fall back to a sensible default. Separately, the per-line discount is not added to the invoice's total discount, so that total comes out wrong.

The handler reads several values on the assumption that they are always there. The company lookup uses FirstOrDefault and then reads sh_eghtesadi_or_cod_meli straight away, so a fiscal year with no company row throws a null reference. That is the wrong result, because a missing company means the same thing to the user as a missing economic code. The message is already in place. I only need the null to reach it, so a null-conditional read on company is enough and sends both cases to the same return.

The three number boxes go through Convert.ToInt32, and the blank checks earlier do not stop non-numeric text, so one letter throws. For inty and inp I can use int.TryParse and ignore its result. A failed parse leaves 0, and the existing range checks (inty must be above 0 and at most 3, inp above 0 and at most 7) already refuse 0 with their own messages. Setm gets no such range check after the parse, so a silent 0 would be sent through. I therefore check its TryParse result directly and, on failure, show the message asking the user to choose cash or credit settlement, focus txt_Setm, select its text and return. That matches how the other fields are handled.

Inside the per-row loop, the Time expression checks whether the cell object is non-null but then calls Value.ToString(), so a cell that exists with a null value throws. Testing Cells["Time"]?.Value instead makes a missing value fall back to the current time, which the fallback branch already does. A cell holding an empty or badly formatted string will still fail in TimeSpan.Parse. That is a separate problem, and I'm not widening the change to cover it.

For returns (ins == 4), sh_bargashti comes from FirstOrDefault().old_factor_forosh_by_bargashti.Value. That throws if the invoice row is missing or if the old-invoice number is null. With ?. and ?? 0 the value stays at its initial 0. Whatever uses sh_bargashti later to find the type-21 invoice will then probably find nothing, and that downstream behaviour still needs a look. Even so, a clear empty match is better than an unhandled exception.

For buyers with tob == 1, Nationalcode falls back to shenaseh only when sh_meli_or_eghtesadi equals an empty string. A null code passes straight through, and Nationalcode.Length then throws. string.IsNullOrEmpty treats null and empty the same way. If shenaseh is itself null, the Length call can still fail, so I should probably check whether that column can ever be null.

The last fix is a real calculation bug. Inside the discount branch, da is computed, whether rounded from ta or otherwise, but it is never added to tdis, so the invoice-level discount total misses these lines. Adding tdis += da right after da is settled, before cg and sp are handled, makes the total match the sum of the line discounts. That assumes nothing else adds da to tdis, and I'll confirm that in the rest of the loop. Tests should cover these cases: a fiscal year without a company row shows the economic-code message; letters in each of the three boxes give their matching message and never an exception; a null time value uses the current time; a return with no original-invoice number does not throw; a null national code falls back to shenaseh; and tdis equals the sum of da over the lines.